In PUIPopupEventDetails.SetTitleImg, the local holding the base sprite folder path is named just "S". That is hard to read next to the Resources.Load calls that use it. Give it a name that says it is a path. Behaviour must stay exactly the same: the same title sprite loads for each event name.

SetTitleImg builds the base folder "Atlas/Popup/v3 Worldmap/HUD Popup/Events/Event List/" into a local called S. It then switches on the event name. For the level clear, get flower and infinity heart events it sets the UI2DSprite's sprite2D on titleImg to a sprite loaded from S plus a suffix. A single capital letter tells a reader nothing, so I'll rename it strPath. This is part of a wider pass that gives unclear locals clearer names, such as num and v in other classes.

I could instead pull the path out into a class constant or a helper that loads by suffix. That would change the class's shape for no behavioural gain, so a plain rename is the smallest step. The risk is a use of S that I miss. All three case branches refer to it and must change together. The string value, the suffixes and the unmatched-event path, which leaves the sprite alone, all stay as they are. A quick check is that each of the three event names still loads a non-null sprite.